When a mocap frame carries a rigid-body list with fewer than five entries, picking the active stinger side throws an index-out-of-range exception instead of simply reporting which side, if any, is tracked. Short lists can occur, for example when the camera has only a few trackables loaded. The lookup should tolerate them and fall back to -1 when nothing usable is tracked.

GetActiveRigidBodyIndex checks sides 1, 2, 3 and 4 in that order. Each check is guarded only by RigidBodyList.Count > 0, so a non-empty list with fewer than five entries reaches an index past its end unless an earlier side is tracked. The doc comment states this outright: a non-empty list must hold at least five entries, or the indexing throws. With two bodies, for instance, side 1 is read safely, but if it is untracked the side 2 check indexes out of range. A frame with few trackables loaded, probably like the small setups the new replay tests build, hits exactly this path.

My fix is to guard each check with its own bound: Count > 1 before reading index 1, and likewise up to Count > 4 before reading index 4. This keeps the fixed order and the -1 fallback unchanged. I also drop the caveat from the doc comment. I prefer this to padding the list or wrapping the method in a try/catch, since those would hide the cause. A test should cover an empty list, lists of two to four entries with a tracked or untracked body at each reachable index, and a full list, where the result should match what it gives today.